The Delphi language writer mishandles C#-style statements that have no direct Delphi equivalent. A switch with stacked case labels and a trailing break should become a Delphi case..of with comma-separated labels and no Break, since Break there would leave an enclosing loop. A try with both catch and finally should become try..except nested inside try..finally. A for loop that cannot be expressed as a counting for..to/downto should become an initializer plus a while loop, with i-- written as Dec(i). The output must be valid, behaviour-preserving Delphi, and a test should lock this in.

Delphi has a narrower statement set than the code model. There is no switch with fall-through labels, no single try that holds both except and finally, and no general three-part for loop. A writer that maps each statement one to one produces output that either will not compile or changes meaning. The worst case is a case branch that ends in Break: in Delphi, Break leaves the innermost loop rather than the case, so copying the C# break silently changes control flow. I probably need to confirm how the Delphi writer handles each of these today before deciding how much of it to rework.

For a switch, a ConditionCase whose Condition is an OR of literals should become one comma-separated label list, such as "1, 2:", followed by a begin..end body. The trailing BreakStatement is dropped because it only marks the end of the case. The DefaultCase becomes the else branch. A TryCatchFinallyStatement that has catch clauses and a Finally block is written as try..finally wrapped around an inner try..except, and the catch clause here becomes "on e: Exception do" with its body. For a ForStatement, I could try to recognise a counting pattern and write for..to or downto. Here the loop is i != 0 with i--, which Delphi's for cannot express exactly, so the fallback is the initializer, then "while (cond) do begin body; increment; end". The post-decrement becomes Dec(i), which is idiomatic and avoids "i := i - 1".

The related VB and Oxygene test shows a subtlety with the while fallback: a continue inside the body has to run the increment before it jumps, or the loop never terminates. The Delphi writer probably needs the same handling, so I should check it even though this test does not use continue. Nested constructs need care too. A break inside a case that sits inside a real loop must still become a Break, so the writer has to know whether it is currently inside a case or a loop. A switch whose cases fall through without a break cannot be written as Delphi case at all, and I should decide how to handle that rather than emit something wrong.

The test should build one block that holds all three statements and compare against the exact expected text. That pins down the label list, the missing Break, the else branch, the nesting and indentation of try..except inside try..finally, the "on e: Exception do" form, and the while loop with Dec(i) placed after the body. Comparing the full text also catches stray semicolons and begin/end errors.